The ProductLinkedItem CRUD service file still imports the old Fennorix.* namespaces and declares itself under Fennorix.WinCRUDServices.Services. The shared CRUD and Ox service libraries now live under the Ox.* root. This file needs to follow that rename so it resolves its dependencies and sits in the same namespace as the other WinCRUDServices services.

Right now this ProductLinkedItem service pulls in Fennorix.CRUDServices, its Contracts, Helpers and Constants, plus Fennorix.Sys.OxSecurity and the Fennorix.Sys.OxServices family (root, Contracts, Data, Helpers). It declares its class in Fennorix.WinCRUDServices.Services. The sibling services, such as UserAddresses, ProductTaxClasses and the packaging, prices and payment-method mappings, are moving to Ox.* under the same rename. If this file stays on Fennorix it will no longer resolve those types, and it will sit in a different namespace from the services it is meant to live beside. The fix is a straight prefix swap on each Fennorix using and on the namespace line, keeping the same sub-namespaces. I leave the IxdeNia.* imports alone because those already carry the right root.

Some siblings also use inline qualified names such as Framework.Sys.ITCData.Data.CIL.Utils.NewInstanceDataCILArgs or SQLMapBuilder, which become IxdeNia-qualified. I need to check the body of this file for any such Framework.* or Fennorix.* fully qualified references. I also need to check any callers that name this class by its old namespace. The real check is that the project compiles with no stray Fennorix references left.